The signing helper class has some readability problems that make it hard to review. In `HashFile`, the variable holding the chosen hash algorithm is named as if it were a key type, and the variable named `hashAlgo` actually holds the hash algorithm parameters passed to `CtxHashFile`. This invites mistakes when someone next edits the hashing code. The key-reading code copies `keyPath` and `pwd` into local aliases for no reason. Two early returns also end in a stray double semicolon. Behaviour must not change: this is a tidy-up so the code says what it does.

`HashFile` picks the hash algorithm from `certKeyType`. DSTU_AND_ECDH_WITH_GOSTS keys get GOST34311, and every other key type gets SHA256. The result is stored in `keyTypeFormer`. It then passes `keyTypeFormer` and a null byte array called `hashAlgo` to `IEUSignCP.CtxHashFile`. Judging by the call's argument order, the second argument is the algorithm and the third is its parameters. So the names are backwards in spirit. The int that really is the algorithm is called a key-type former, and the null parameter blob is called `hashAlgo`. I'll rename the blob to `hashAlgoParameters` and the selected value to `hashAlgo`. Then the call reads as algorithm followed by parameters.

I considered just renaming `keyTypeFormer` to something like `hashType` and leaving the blob alone. But a null array named `hashAlgo` would still mislead the next reader, so both names need to change. The ternary, the context creation, the error path that calls `CtxFree`, and the argument positions all stay as they are. Only identifiers move. I need to check that no other use of either name remains in the method. Nothing outside the method is affected because both are locals.

In the key-reading block, `file` and `password` are plain copies of `keyPath` and `pwd`, and nothing reassigns them. Using the originals directly in the two `IsNullOrEmpty` checks and in `ReadPrivateKeyFile` is equivalent. The error messages and the early return for an empty password stay unchanged.

The two `return false; ;` lines in the file-path checks carry a harmless empty statement, which I'll drop. None of this should change behaviour. A test, if one exists around this class, should confirm three things. DSTU keys still hash with GOST34311 and other key types with SHA256. An empty key path or password still returns false with the same message before the library is called. An empty file path still fails with "Файл для підпису не обрано".